The method that rebuilds the plot-frame tree list is cluttered with explicit casts that do nothing: a cast of null to PlotFrame, casts of every row value to object, and a cast of the frame to object when it is stored as the row tag. They make the code harder to read and review. Remove that noise while keeping the list's contents, tags, check states and selection behaviour exactly as they are.

The rebuild first sets PlotFrames._Instance._SelectedPlotframe to null, then clears treeList.Nodes. For each PlotFrame in FrameList.Values it builds a six-element object array: name, two OwnEnumValue wrappers for the plot format and frame format, then width, height and scale. It adds that row, sets the row's Tag to the frame and sets the row's Checked from IsActiv. The cast of null to PlotFrame is redundant because the target field already fixes the type. The casts to object are also redundant: an object[] initializer and an object-typed Tag convert implicitly, and value-typed entries such as width, height or scale are boxed the same way with or without the cast.

I keep the (Enum) casts inside the OwnEnumValue constructors. They state the intended argument type, and whether they can go depends on OwnEnumValue's overloads, which I would need to check first. Removing only the object casts should not change which overload is chosen, the boxed values, the array length or element order. The check, focus and edit handlers rely on the Tag being a PlotFrame, and the tag object is unchanged. A test should rebuild from a small dictionary and assert the column values, tags, Checked states and selection, and also rebuild from an empty dictionary and assert the selection stays null.